The tax-control wrapper class has no way to reach the device's online-declaration data. Callers building the online declaration need several things from the device: the current-period summary up to a cutoff date (which the device records as declaration history), the last declaration history, date-range summary reports, daily totals, invoice-volume summaries and invoice details. They also need to write back the monitoring result that closes a declared period. All of these should be exposed in the same short-return, out-parameter style as the existing calls.

The wrapper already forwards device calls through `Result(...)`, which turns the device's return into a short code. The helper layer above it depends on that. Its `Check` throws with `LastError` on any nonzero return, and it expects out strings it can split or load as XML. What is missing is the set of declaration-related device calls. The new `NetInvEntityHelper`, for example, already calls `_taxControl.NetDeclareSummary(endDate, out data)` and `NetDeclareHistory(out data)`. Without matching methods on the wrapper it will not compile.

I'll add thin pass-throughs: `NetDeclareSummary`, `NetDeclareHistory`, `QuerySummary`, `QueryDayTotal`, `QueryVolume`, `QueryInvoiceDetail` and `NetEndDeclareC100`. Each one forwards to `device` and wraps the return in `Result`. That keeps error handling and `LastError` in one place, the same as the existing methods. I'm deliberately not parsing fixed-length records or XML here. The helper owns the field tables, such as the summary lengths and the trailing CardCode, so the wrapper stays a faithful device shim. Dates are passed as yyyyMMdd strings untouched. I still need to confirm that the device object really exposes these signatures with these exact out parameters.

The doc comments should record the side effects that matter. Calling the summary makes the device store it as declaration history, and `NetEndDeclareC100` ends a declared period. Tests should check that a nonzero device return comes through as a nonzero short with `LastError` set. They should also check that out data passes through unchanged, so the helper's fixed-length split and `XmlDocument.LoadXml` get exactly what the device produced.